In mock (offline) mode, the gamble box screens do nothing useful. Requests to the character's gamble routes (info, open, exp and level) go unhandled by the mock handler, so the box level can't be read or raised and no box can be opened. That blocks work on the gamble, relic-making and random-box screens without a live server. The mock should answer these routes the way the game expects. That means tracking box level and exp, charging gold, cash or keys, allowing the daily free opens, rolling drops into the inventory, and counting toward daily gamble quests.

Right now the mock handler's request method ends by returning false after the routes it already knows. Any "account/{0}/character/{1}/gamble/..." URL falls through unclaimed, so the client never gets a reply for box info, open, exp or level-up. I want to claim those four routes here and give each a believable reply, keeping state in static dictionaries as the rest of the mock does.

The state is small. Each box needs a level and exp per character and box type, with a level defaulting to 1. Each account and box also needs a last-free-open time. GAMBLE and RANDOM_BOX share one level, so I fold GAMBLE into RANDOM_BOX before building the key. That fold happens both in the info path and when raising the level. Info then reports gold, level and exp. For exp and level-up I look up the GambleLevelTable by the type's name and take the row for the current level. If the table is missing or the level is at or past the list count, I refuse. A normal exp step costs the row's Gold and adds its Exp, capped at RequireExp, and is refused once exp is full. A level-up charges the remaining exp at the same rate plus LevelUpGold, then resets exp. I mirror the costs GambleBoxController shows, so the screen and the mock agree. I don't re-run the controller's own checks, because the mock should stand in for the server, not the client.

Opening is the larger part. A free open is allowed once a day for SilverBox and every three days for GoldenBox. Every other box is refused, and a free open forces the count to 1. MAKING boxes spend the materials held first and buy any shortage with cash, rounding the cash cost up per item. This only works when IsCash is set and the box has a cash price. Other boxes take cash (if the box has a price), or the required key count, which is RequiredCount when given and otherwise RequiredItemCount times the count. The box's gold is charged on top. I check cash and gold before taking any payment, so a refusal never leaves half a payment taken.

Each opened box rolls one drop rule. Which rule is used depends on the box level: Bronze follows the level up to 10, Silver uses levels 10 to 20, and Golden uses levels above 20. The index is clamped to the rule list. The roll weighs nothing, gold, equipment and listed items. Equipment picks a part, a grade and possibly a group. It uses the character's level rounded down to a multiple of 5 (at least 1), and the class's wearable categories when the rule is class-dependent. Items go into the inventory. Stackable ones merge into an existing unequipped stack, and others get a new id. Gold and cash items credit the balances directly instead.

Other pieces need a look. The daily quest progress call on MockQuestNetworkHandler must exist and accept a condition predicate, so that a GAMBLE quest condition counts both gamble and random boxes. The unique-id helper on MockItemNetworkHandler should cover pets, meteors and account inventory, so new rows don't collide. The character's cash is synced from the account before replying.

Tests should cover several cases. A level-up at the top row is refused. Exp stops at RequireExp. A second Silver free open within a day is refused. A making open with some materials uses them first and charges only for the shortage. Failing the gold or cash check changes nothing. Opening a count of N rolls N times and advances daily gamble quests by N.